When a battle ends, the win or lose result screen opens, but pressing its Retry or Next button does nothing, so the player is stuck there. Leaving the result should take the player back to Home, where the quest map reopens, and a retry should reopen the stage's quest info. The lose screen should also show two hints of different kinds instead of leaving its hint slots unset.

Right now, when the battle result is decided, the code builds a MenuResultWinManager.Arg or MenuResultLoseManager.Arg, sets the type and the wave victory/defeat list (plus old_team_level for a win), and calls Instantiate. It registers no finish callback, so nothing runs when the screen's buttons finish. The quest info window now sets OpenHomeWindow to "Quest" before it changes to the Battle scene, which means Home already knows which window to open when we come back. What is missing is the step that flags a retry and goes back to Home.

I'll register a callback on each Arg through AddOnFinished. The callback needs the screen instance, for its gameObject and IsRetry(), but the instance only exists once Instantiate returns. So I declare the local as null, capture it in the lambda, and assign it afterwards. That works because the callback only fires after a button press. Both branches call one private leaveResult. It sets QuestInfo.IsRetry, changes the scene to "Home", and destroys the screen object. Putting the flag on GameParameter, not passing it along, lets the quest map see it after the scene load.

For the lose hints I draw one type in [0, NUM) and shift it by an offset drawn from [1, NUM) modulo NUM, so the two can never match, assuming GetEffectRandomRange excludes its upper bound. That needs a look. NUM must also be at least 2.

A test should cover both outcomes. A win with Retry should end at Home with IsRetry true, and a loss with Next at Home with IsRetry false. In both cases the screen object should be gone, and the two lose tip titles should differ.